The TCP send method ignores its offset and size arguments when it builds the outgoing frame: it always copies the entire buffer. It also gives up silently when the socket buffer is full, yet still reports success. Callers sending a slice of a buffer get the wrong payload, and messages can be dropped under load. Only the requested bytes should be sent, and a full buffer should not drop the message.

The method assembles a frame in `packetList`: the length prefix, the packet ID, the body, and then `TCPHelper.CharacterTerminate`. It then adjusts `size` to cover the whole frame, including `TCPHelper.TERMINATELENGTH`, and calls `BeginSend` on `sendBuffer` from index 0 with that size. The body comes from `AddRange(buffer)`, so the whole array goes in whatever `offset` and `size` say. The existing comment already admits that `size` only matches `sendBuffer` when the body is the entire buffer. When the body is a slice, the frame carries extra bytes, and the adjusted size cuts the send short at the wrong point. I will copy only `buffer[offset]` through `buffer[offset + size - 1]`, and then the frame length and `size` agree.

For WouldBlock, IOPending and NoBufferSpaceAvailable, the catch sleeps, then falls out and returns true even though nothing was queued. I will put the try/catch inside a loop that ends once `BeginSend` returns, so those errors lead to another attempt. Any other SocketException still returns false. There is no retry cap, so a socket that stays full blocks the caller indefinitely, and I accept that for now. Tests should check that a nonzero offset sends exactly the slice plus framing, and that a transient full-buffer error ends in a real send.